There is no test for a ShaderQuality component that has been given its camera. Nothing checks that it switches on the first quality in its list once it starts, or that toggling bloom off reaches the camera's Bloom component. A regression in either would go unnoticed.

The existing scenario for ShaderQuality covers keyword switching and asserts QUALITY_LOW with quallityType low. It does not cover an instance whose cam field is set, and it does not touch ToggleBloom. I want a scenario that creates the component on a fresh GameObject and assigns the Main Camera found in the menu scene as its cam. After one frame it should assert that QUALITY_ULTRAHIGH is enabled. That is probably the first quality in the list, so the test also pins down the default chosen at start. It then calls ToggleBloom(false) and checks that enableBloom on the camera's Bloom is false.

This assumes the Main Camera carries a Bloom component, which I still need to confirm. Waiting one frame lets Start run before the keyword check. The scenario only runs through the runner, so the xunit side needs a matching [Fact] that calls Isolated.Run with the scenario's name, the same way ShaderQualityKeywords is run.